The EULA download and the download error handling in the onetime client both break under conditions that should be harmless. Two background workers add provider EULA texts to the same shared dictionary with no coordination, so concurrent adds can corrupt it. Separately, a download failure whose inner exception is not a WebException makes the error handler itself throw instead of reporting the failure. Both paths should behave reliably: EULAs should be stored consistently, and every download failure should be handled cleanly.

Right now the EULA loader calls RmuConfig.EulaTexts.Add(provider, ServiceInteraction.GetEula(...)) directly, once with the resource language and again with "ENU" as a fallback. The comment says the dictionary is shared by both workers, and a plain Dictionary is not safe for concurrent writers. A duplicate key is expected and already caught as ArgumentException and only logged, so that part is fine. The real danger is two unsynchronized Add calls racing. I will lock on RmuConfig.EulaTexts around each Add. I will not make it a concurrent dictionary, because other code reading EulaTexts would probably need to change too, and I still need to check those readers. I fetch the EULA into a local before taking the lock, so the network call never runs while the lock is held. The ArgumentException path stays the same, so a duplicate still throws inside the lock and is logged.

In the download error handler, the DownloadException branch does a hard cast, (WebException)e.Exception.InnerException. That throws InvalidCastException whenever the inner exception is some other type. The very next line already checks webEx for null, so an "as" cast is what the code clearly intends. A null inner exception already gave null under the hard cast, and it still does. Tests should cover a DownloadException with a non-WebException inner exception being handled without throwing, and concurrent EULA loading for two providers leaving both entries intact.